The shared pixel-size set that controls read their standard dimensions from declares its fields as read-only, but nothing in the class gives them values. Every control sized from it therefore gets a height, width or margin of zero. The list view's new column header and column buttons take their height from this set, and so do text boxes, buttons, toolbars and the splitter shutters. The set should carry the standard look's pixel sizes so that controls appear at their normal size without each caller supplying numbers. Each shutter size should equal a divider's thickness.

TackleBoxSizes holds a long run of public readonly ints, plus a couple of Point fields for edit offsets. A readonly field can only be assigned in an initializer or a constructor, and the class has neither, so every value stays at its default. Controls such as ColumnButton and ColumnHeader set Bounds.Height from TackleBox.Sizes.ColumnButtonHeight and ColumnHeaderHeight. With the values at zero, the list view header would collapse to nothing.

I'm putting all the assignments in one parameterless constructor instead of giving each field an initializer. Some values are derived from others. CheckBoxTextLeft is the margin plus the box width plus the text separation, and RadioButtonTextLeft is built the same way. C# field initializers cannot read other instance fields, but in a constructor I can assign the parts first and then the sums, in a clear order. The fields stay readonly, so nothing can change the look after construction. The shutter sizes (UpDownShutterHeight, VerticalShutterWidth, HorizontalShutterHeight) all get the same value, and the doc comment says why: they match a divider's thickness. Point needs System.Drawing in scope, and the file probably already imports it for the offset fields, but I'll check.

Other pieces depend on these numbers. The ColumnButton text positioning adds ColumnButtonMargin, and the column header and splitter painters place their separators from bounds that now have real heights. It is also worth checking where TackleBox.Sizes is created, to be sure it goes through this constructor. A test should show the list view and check that the header and each column button are ColumnHeaderHeight and ColumnButtonHeight tall, 20 in both cases, rather than zero. A unit check on a fresh TackleBoxSizes can pin the derived fields too: CheckBoxTextLeft should be 19, and RadioButtonTextLeft should be 18.